When one monitored-item arguments object is built from another, the copy shares its subscription and monitoring parameter objects with the source. Changing the sampling interval on one then silently changes the other. Each copy should own independent parameters so edits stay local.

The constructor that takes a source monitoredItemArguments checks it for null. It then assigns SubscriptionParameters and MonitoringParameters straight from the source. Both instances end up holding the same reference, and the comment even states this plainly. So anyone who copies arguments and then tweaks, say, the sampling interval on the copy also changes the original. That is surprising for what looks like a copy constructor. It is probably a source of bugs when a template set of arguments is reused for several items.

The fix is to construct new UASubscriptionParameters and UAMonitoringParameters from the source objects. I need to confirm those types offer copy constructors that deep-copy their own nested members. I also need to check how they behave if the source property is null. I'll update the comment to say the objects are copied. A test should build arguments from a source, change the sampling interval on the copy, and assert the source is unchanged. The reverse direction should be checked too.